The currency shops are unusable. Opening a shop, refreshing it or buying a slot sends nothing to the server, so the goods list never loads and purchases never happen. The shop requests and their replies need to go over the network in module 15 so players can browse, refresh and buy. A refused buy or refresh (for example, too little money) should show its error.

Right now StoreControl.GetStoreInfo, RefreshStore and BuyGoods have empty bodies. The comment says the shop messages aren't among the protocol messages, so the shop UI never gets data. Module 15 is the mall and shops module, and command numbers 6, 7 and 8 appear unused there. I'll give the shop info, buy and refresh requests 15_6, 15_7 and 15_8, with replies on the same commands (3846 to 3848). The request writers belong next to the other module 15 writers, in the same style: the two command bytes, then the fields. That is the shop type for info and refresh, and the shop type, position and goods id for a buy. I'm choosing the layouts from the callers' arguments and from what StoreMode.UpdateStoreItems and UpdateBuy consume.

StoreControl also needs NetListener registrations for the three reply commands. Replies with a nonzero code go to ErrorCodeManager.ShowError. A successful refresh does nothing itself, because the server resends 15_6. A test should check the exact request bytes for each writer, and that a refused buy does not call UpdateBuy.